When a gamepad player enters item target selection in the inventory, nothing is selected yet, so pressing RB or the other cycling buttons does nothing useful or errors out. Entering selection with no menu open can also crash. Gamepad selection should start on the first available target and never crash.

The method that toggles entity markers (it takes _bValue) rebuilds m_aoEntitiesAvailable but never sets m_oEntitySelected. So when selection mode turns on, checkGamepadEntities runs its RB handling while the selection is stale or null, and cycling from a null selection probably breaks. I'll seed the selection after the marker loop: when _bValue is true, pick the first entry in m_aoEntitiesAvailable, or null if the list is empty. I'll also guard checkGamepadEntities so it only acts when something is selected. With an empty list, the null selection then makes gamepad input a no-op and nothing throws. Defaulting to index 0 is simpler than trying to guess the nearest target.

Separately, the adventurer-target branch sets m_bBlock on MenuManager's m_oCurrentMenu without checking it. That can be null when this path runs outside a menu, so I'll add a null check. A test should cover three cases: entering selection with a gamepad selects the first entity, an empty list leaves the selection null and RB does nothing, and the adventurer branch works with no current menu.